Replacing the stored key in t_key first deletes the existing rows and then writes the new one. If the write fails, the old key is already gone and the table is left empty. A failed replacement should leave the previous key exactly as it was.

Right now the method runs "DELETE FROM t_key WHERE fld_key <> ''" on oConn, then reuses the same SqlCommand for the following statement and reads the result through a reader. Each statement commits on its own. A SqlException after the delete is simply rethrown, and by then the delete has already taken effect. I could reorder the steps or rewrite the replacement as a single UPDATE, but that changes the SQL and its semantics. Wrapping the existing delete and insert in one SqlTransaction from oConn.BeginTransaction() keeps the statements as they are and makes them all-or-nothing.

The command needs its Transaction property set before the first ExecuteNonQuery, or SqlClient rejects commands on a connection that has a pending transaction. I commit only after the reader is closed, because an open reader blocks the commit. The catch block rolls back before rethrowing. Callers probably need no changes, but any other command that uses oConn while this runs still needs a look. A test should make the insert fail, for example through a constraint violation, and check that the original t_key row is still there. A second test should check that a successful run leaves only the new key.